The error-logging calls in the catch server code hard-cast their message code to ushort. That ties each call to one parameter type in the logger. The calls should pass the code plainly so they keep building and logging correctly if the logger's signature changes.

Two catch blocks call m_log.LogMsg(EntryPtMsgType.MSG_ERR, (ushort)0, …). One handles the failure to enumerate assets on the catch server, the other the failure to get new assets on the DG system. The explicit ushort cast pins the second argument's type at the call site. The logger's code parameter is probably being reshaped in the other files that change. If so, a ushort argument may no longer convert, or it may bind to an unintended overload. Dropping the cast and passing the literal 0 lets the compiler convert it to whatever integral type LogMsg now expects. Casting to the new type instead would just recreate the same coupling.

One edge case needs checking. If LogMsg still has overloads that take both int and ushort, a bare 0 binds to the int one, so I should confirm the overload set. Nothing else in these blocks changes: the message text and the surrounding exception handling stay the same. I should also search other callers for the same (ushort) cast. A test should confirm that both failure paths still log an MSG_ERR entry with code 0 and the same formatted message containing m_address and the exception message.